The stock balance report (RELATORIO_SALDO_ESTOQUE) does not know how many decimal places each item's quantity uses. Because of that it cannot format saldo_estoque_total per item: whole-unit items and fractional items look the same. The report data needs to carry each item's quantity precision, so balances can be shown with the right number of decimals.

The table adapter for the stock balance report runs a query against item, joined to the category. It returns id_item, codigo, codigo_barra, descricao, id_categoria_item, denominacao_categoria and saldo_estoque_total. When :id_local_estoque is empty, the balance is the item's total. Otherwise it is a SUM over saldo_item for that location. Nothing about the item's quantity precision comes back, although item has a decimais_quantidade column. So the consumer has nothing to format the balance with. I'll select it in the inner subquery as COALESCE(i.decimais_quantidade, 0) AS decimais_quantidade. The outer SELECT r.* then carries it through, and I add the matching column mapping to the adapter's table mapping.

The COALESCE matters. The typed row exposes decimais_quantidade as a non-nullable int, and a DBNull there would throw StrongTypingException. Defaulting to 0 means items without a configured precision show whole numbers. That matches how saldo_estoque_total is already defaulted to 0. The dataset's DataTable gets the new int column alongside this. The report layout that consumes the column probably still needs a look so that it applies the value to the balance format. A test should load the report for an item with a NULL precision and check that it reads 0. It should also confirm that a non-zero precision comes through for both the all-locations and the specific-location branches.